The desktop document editor is out of step with the shared enums, which have been renamed. It still checks the old permission names EditFacture, ListClient, ListSite and ListArticle. It also still compares against the old deposit document type Acompte. Against the current shared library this no longer lines up. The editor should again gate invoice editing and the client, site and article suggestions on the current access rights. It should also recognise deposit invoices under their current document type, so the deposit template is still applied to editable deposit documents. Behaviour for users should stay as it was.

The view model has a property that returns true only when the current user holds the invoice-edit right, checked through HasPermission with AccessRights.EditFacture. Its three AsyncSuggestionProvider lambdas each return null before searching when the user lacks ListClient, ListSite or ListArticle. Once the view model is initialized, it fires ApplyAcompteTemplateAsync without awaiting it, and only when the item is a DocumentType.Acompte and not read-only. The shared enums have moved to a resource_action naming scheme, so these references probably no longer resolve. Other view models are being moved onto names such as Sites_Edit, Devis_Read and Facture_Read.

For each old name I use its closest current member. EditFacture becomes Facture_Write. ListClient, ListSite and ListArticle become Clients_Read, Sites_Read and Articles_Read. The deposit type becomes DocumentType.FactureAcompte. I keep every condition's structure as it is: the null guards, the negation in the providers, and the _isInitialized, ItemToEdit and IsReadOnly checks around the template call. That way the only thing that changes is which enum value is compared. I am not introducing aliases or a mapping layer from old names to new ones, because the rest of the desktop UI is moving straight onto the new members and a shim would just carry the old vocabulary along.

The mapping itself needs care. I should confirm that Facture_Write really means the right to edit an invoice and not something wider or narrower. I should also confirm that FactureAcompte is the deposit-invoice type and not some other deposit document, because otherwise the fire-and-forget template either stops running or starts rewriting documents it should leave alone. Any other references to the old names in this project still need a look. A test should check two things. First, that a user lacking Clients_Read, Sites_Read or Articles_Read gets null from the matching provider. Second, that an editable FactureAcompte document triggers the template while a read-only one does not.